The INSPIRE metadata check throws when a publication-type CI_Date entry has no date object, or a date object with a null Date value. These records should count toward the missing-value tally like an empty date, so the validation completes and reports correctly.

Inside the loop over dates, once an entry's dateType codeListValue is "publication", the code calls date.CI_Date.date.Date.ToString() and checks it with string.IsNullOrWhiteSpace to decide whether to increment nomissingValue. The existing comment already says the problem: if date.CI_Date.date is null, or its Date member is null, the ToString call throws a NullReferenceException. So a record with a missing publication date crashes the check when it should be reported as missing.

The smallest fix is to guard both references before calling ToString and treat either null as missing, in the same condition that already increments nomissingValue. The chain above it already checks CI_Date, dateType and CI_DateTypeCode for null, so this follows the same style. I will update the comment to match. A test should run three publication entries through the check: date object null, Date null, and Date whitespace. Each should increment nomissingValue by one without throwing.